When the AIS answers a "Статус ПСО" packet, the document card is handled wrongly. A note about the answer is appended to the "Nzey_Document" field only for accepted PSOs, so rejections leave no trace on the card. The "Nzey_Id_Document" field is cleared when the PSO is accepted, which drops the link to a document the AIS took. It should be kept in that case. The note should be written for both accepted and rejected PSOs. The document ID should be cleared only when the PSO is rejected. Other statuses should change nothing.

In the PSO status handler, each card that has an "Nzey_Document" add-prop gets two treatments. First, the note condition is `status == PsoAisStatusKind.ACCEPTED || status == PsoAisStatusKind.ACCEPTED`. The same test appears twice, so the second operand can never match anything. Its comment says "with or without errors", which points to a second accepted-like status that probably never existed in the enum. Second, the card's "Nzey_Id_Document" is emptied through `StoredProcs.EDIT_AR` only on a plain ACCEPTED status. That is backwards: clearing the ID belongs to the rejected case, so the card is no longer tied to an AIS document that was refused.

The fix is small. The second operand of the note condition becomes `PsoAisStatusKind.REJECTED`, and the clearing branch tests REJECTED instead of ACCEPTED. The note text already prints `status.GetDescription()`, so it reads correctly for both outcomes. Both comments need rewriting to match. I keep the `IsRcContainsAddProp` check on the clearing branch, because cards without that field must not be edited. The `EDIT_AR` failure still throws with `StoredProcs.LastError`. `EDIT_AR` now goes through the current provider's stored procedures, so I should confirm it still accepts the null type and empty value for clearing.

I also touch the early guard that calls `IsDpExistsInDbAsync("Nzey_Id_Document")`. Its polarity has to agree with the comment above it, which says nothing is done when the field is not defined in the database. I need to check that again before finishing. Tests should cover several cases. An accepted PSO gets the note and keeps its ID. A rejected PSO gets the note and has its ID cleared, but only on cards carrying the field. Any other status leaves both fields alone. The guard is honoured as its comment describes.